The class that scripts tables, views, stored procedures, indexes and primary keys from the "temptrue" database is cluttered with `?? ""` fallbacks. They sit on every name handed to SQL-DMO, on the server login values, and on the table and column names in the default-constraint lookup. Some guard string literals that can never be null. Others turn a missing name into an empty one, so a caller bug shows up as an empty lookup or a confusing COM error instead of failing where it starts. I want these calls to take their arguments as given. The code should be easier to read, and a missing name should be reported where it actually comes from.

Right now every SQL-DMO lookup in this class coalesces its argument to an empty string before use. This covers `oServer.Databases.Item(dbName ?? "", "owner")`, `d.Tables.Item(tableName ?? "", "dbo")`, the matching view and stored-procedure lookups, `tbl.Indexes.Item(indexName ?? "")`, and the `oServer.Connect(host ?? "", user ?? "", pass ?? "")` login. The SQL that finds a column's default constraint does the same thing, wrapping `tableName` and `colName` in `(... ?? "")` before the quote-doubling `Replace`.

Several of these guards do nothing. In the table, view and procedure scripting methods, `dbName` is the local literal "temptrue", so `dbName ?? ""` can never take the fallback. In the other places the fallback does have an effect, and I think it is the wrong one. A null table name in the default-constraint query becomes `object_id('')`, and a null column name becomes `a.name=''`. The query then probably returns no rows, and the caller silently gets an empty drop string. A null passed to a DMO `Item` call becomes a lookup for an object named "", which probably fails inside COM with a message that says nothing about which caller passed null.

So I'm going to pass the values straight through. In the default-constraint query, `tableName.Replace` and `colName.Replace` will then throw a NullReferenceException at that line when a name is missing. That is exactly where I want it to fail. I considered two other options. One was an explicit argument check that throws ArgumentNullException. The other was a project-wide helper for the coalescing. Both add more code around calls that should always get real names, and they would only move the noise somewhere else. The quote-doubling on the SQL literals stays as it is, because it handles a different concern.

The edge case I'm least sure about is `oServer.Connect`. If `user` or `pass` can legitimately be null, for example with an integrated-security setup, a null now crosses the COM boundary instead of an empty string. It probably marshals as a null BSTR, which DMO may or may not treat like "". I need to check how `host`, `user` and `pass` are filled before this method runs. Only after that can I be confident this isn't a behaviour change for configurations that leave them blank. The same question applies to `dbName` in the index and primary-key scripting methods, where it is a parameter and not the literal, so I need to check their call sites.

The neighbouring helpers get the same kind of tidying while I'm here. `Encoding.GetEncoding(65001)` becomes `Encoding.UTF8`. The doubled parentheses around `"gb2312"` in the log writer are dropped, and so is the `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. In the data-access helper, the `(object)` cast in `AddWithValue("@tableName", (object)tableName ?? "")` goes away, but the `?? ""` stays. A parameter value is a different matter from an object name, and I'm not changing what gets bound there.

For tests, I want one check that the default-constraint lookup still builds the same SQL for ordinary names. That includes a name with an apostrophe, which must still come out with the quote doubled. A second check should show that a null table or column name now throws instead of producing `object_id('')` or `a.name=''` and an empty result. For the scripting methods, an integration run against a server with a "temptrue" database should confirm that tables, views, procedures, indexes and primary keys still script the same as before. I should also confirm the Connect path with whatever credentials the real configuration supplies.